The portal controller tests each build their own fake MVC request: they host the core services, log in the default administrator, wrap HttpContext so that Server.MapPath points into the portal's folder and the application path is the root, attach a browser session and the user, and sometimes set a UrlHelper. ActionControllerTests repeats all of this almost word for word, while a sibling suite maps paths in a different way. I want every suite to get its logged-in session and its controller request the same way, so they behave alike and a fix to the fake host applies everywhere.

ActionControllerTests currently does all the setup itself. Its static constructor calls ServerFixture.UsePortalFolder, then Tests.Report.ReportViewServiceTests.HostCoreServices, then logs in through AccountServiceClient with the default account's email and password. A nested Context class wraps HttpContext.Current and supplies two overrides: a MappedServer whose MapPath joins the ".appPath" AppDomain value with the path after stripping '~' and '/', and a RootedRequest whose ApplicationPath is "/". A static HttpSessionStateContainer acts as the browser session. Controller(query) creates a new HttpContext for http://localhost/Action, attaches that session, sets a DecisionsPrincipal for the logged-in session, and gives a fresh ActionController a ControllerContext with empty RouteData. One test also has to set controller.Url by hand before calling ViewIntegrationDetails.

The trouble is that this scaffolding exists in several copies. PageRenderTests and PortalControllersTests each have their own Request<T>, and they are not identical. PageRenderTests maps paths from AppDomain.BaseDirectory through a relative folder and does not root the request, while this file maps through ".appPath". Depending on which suite a test is in, a controller can resolve files differently or lack a UrlHelper. The suites also reach into the Report tests for HostCoreServices just to get the services running.

My plan is to move this into ServerFixture, because it already owns the fake hosting setup (UsePortalFolder and the AppDomain data). Login restores the services and then logs in the administrator. NewSession builds the session container with the parameters this file uses now. The generic Request<T> takes the controller, the user, the path, the query and an optional browser session, and calls UsePortalFolder itself so the mapping is always set up. It uses this file's MapPath and rooted ApplicationPath, since those follow the ".appPath" that UsePortalFolder sets. It also always assigns a UrlHelper. Wiring Context into each suite, or promoting it to a shared base class, would keep the session and login code duplicated, so I am not taking either route. With the fixture in place, this file's static constructor reduces to UsePortalFolder plus session = ServerFixture.Login(). browserSession becomes ServerFixture.NewSession(). Controller becomes a single call to ServerFixture.Request(new ActionController(), session, "/Action", query, browserSession). The manual Url assignment in the theme test can go, along with the now-unused usings: System.Web.Routing, ContextData, the DynamicObjectContextProvider alias and ZalvoVia.Security.Security.

One detail matters here. ActionController tests depend on the same browser session persisting across several Controller calls, so I pass the static browserSession through explicitly and do not let Request fall back to a fresh one. The PageRenderTests callers, by contrast, used a new session per request, and the null default keeps that behaviour for them. Because the HttpContext is rebuilt on every call, HttpContext.Current is still replaced on each call, as it is today.

The other suites need matching changes. PageRenderTests and PortalControllersTests drop their own Request and context classes and call ServerFixture.Request with their own paths, which are "/HtmlPage/Page" for pages. Their instance constructors call ServerFixture.Restore instead of HostCoreServices. PortalControllersTests exposes its session as internal, probably so other suites can reuse it. Any remaining callers of the old PortalControllersTests.Request still need to be checked and updated.

For verification, the existing tests are the main check. The theme test has to still produce a ViewIntegrationDetailsModel with alias "intake" and a single step "s1", now relying on the UrlHelper that the fixture sets. The page render tests, which now map through ".appPath" instead of their relative BaseDirectory path, should be run to confirm they still find their views and content. A test that stores something in the session on one Controller call and reads it back on a later call would show that the shared browser session still carries over.